When the builder camera blends to the court view, the court lot is supposed to be hidden and then shown again on return to the main view. When the builder picks up the game camera from the main camera on its own, this hiding and showing probably does not happen.

In builderCam, the branch that gets the first instance reads Camera.main and takes its GameCam component. That branch stops there and never calls Initialize. Initialize probably holds the setup the view switching needs, such as finding the court lot. So when the camera is found this way, blending between "main" and the court view moves the camera but leaves the lot visible. My fix is to call Initialize right after the lookup, guarded by a null check on cam, so a main camera with no GameCam stays a no-op as it is today. I still need to check that Initialize is safe to run from this path, in case it also runs from somewhere else.

The widget test should pin this down. I add a courtSelector named "Court lot" and disable the component, because its own start reads the world menu, which the test scene lacks. The test then checks that the lot's gameObject is inactive once GetCurrentID is 4, and active again after BlendTo("main") puts the camera back at the origin.